The company-order detail in the settlement screen ignores its own tab's date range. When a branch is clicked, the detail grid is filtered by the dates set on the store order settlement tab instead. Changing the dates on the company tab has no effect, and changing the store tab's dates silently changes what the company detail shows. Each order tab should filter only by its own start and end dates, so that totals are trustworthy and the tabs do not interfere with each other. The rider order tab has the same problem and needs the same fix.

When a branch row is clicked on the company tab, the code builds a query of four branches joined with union all. The branches cover a.f_gbn 'C' and 'Y', each with a.f_etc2 either not equal to or equal to '19'. Every branch joins n_kisa and n_order, keeps only orders with c.F_STATUS = '16', and restricts to c.F_BRAN_CD = brancd. All four date filters take their range from txtsdte1 and txtsdte2. Those pickers belong to the store order settlement tab, not to this one.

The cause is that the date pickers were wired to the wrong tab, probably because this block was copied from the store tab's query. The company tab has its own pickers, txthdte1 and txthdte2, but nothing reads them here. So the user's range on this tab does nothing, and a range set on another tab leaks in. The rider detail query in the other part of the class has the same fault: it also reads txtsdte while the rider tab has txtkdte1 and txtkdte2. I am fixing both together so that each tab reads only its own range.

The fix is to point every date condition in the four branches at txthdte1 and txthdte2, and to leave the rest of each branch alone. I considered syncing the store pickers to the company pickers, or sharing one range across tabs. That would hide the bug without fixing it, and it would make the tabs depend on each other even more. Each branch has to change. If even one keeps the old pickers, the union mixes rows from two ranges, and cancellation rows could appear without their matching normal rows. The branch filter and the final ordering stay as they are.

On edge cases, the values are formatted as yyyyMMdd strings. Those compare in date order, and BETWEEN includes both the start day and the end day, so a one-day range still works. Nothing here checks that the start date is not after the end date. That behaviour stays the same, and a reversed range simply returns no rows.

The tests should make the old wiring fail visibly. For the company tab, first set the store tab's pickers to a day with none of the test's orders. A click on the branch should still return the expected detail rows and the 28,000 total, which shows the query no longer reads txtsdte. Then move txthdte1 and txthdte2 to a range that excludes those orders, click again, and expect zero rows in dataGridView23, which shows it does read this tab's own range. The rider tab test should follow the same pattern, using txtkdte1 and txtkdte2 and expecting an empty dataGridView22. A small helper that moves the store tab's dates away keeps both tests short.